Homeless characters' states are defined in more than one place today: the camp menu checks a state nested in `HomelessCharacterScript`, and the bridge menu checks one in `GameManager`. The menus should share one set of states, so that "is this tramp at camp or away from the street" means the same thing everywhere and the camp and bridge screens agree on who is present.

Right now the camp menu picks its mode by comparing Maggie's and Joe's `currentState` with `HomelessCharacterScript.HOMELESS_STATES.INACTIVE_IN_CAMP`. Both inactive gives BOTH, otherwise MAGGIE_ALONE or JOE_ALONE. Meanwhile the bridge menu compares Bill's state with `GameManager.homelessStates.NOT_HERE`. Two enums describe the same idea, so a character's state can mean different things depending on which screen reads it. I'm moving to a single top-level `HOMELESS_STATES`, where `NOT_IN_STREET` stands in for "inactive in camp". The camp checks then compare against that value, and the branch order and mode choices stay the same. I considered keeping the nested enum and pointing the bridge at it, but a shared top-level type reads better and stops either script from owning the definition.

Other things have to change at the same time. The bridge's Bill check becomes `!= NOT_IN_STREET`. The character script's declaration and every place that assigns `currentState` must also move to the new type. It's worth searching for any remaining uses of the old names. A test should pin down that each combination of Maggie and Joe being at camp produces the expected `CampModes` value.